The debt-detail screen (công nợ) has to work with the rebuilt SOAP service layer, which now returns the app's own debt model type. Today the view model's list is declared with an unqualified CongNo type, so it can probably resolve to some other CongNo and fail to build or accept the service's records. The screen should keep listing the records returned for a chosen date range.

The view model keeps a lazily created ObservableCollection in _item and exposes it as ListItemCN, both typed with the bare name CongNo. The service interface and the manager wrapper are being moved to declare Chitietcongno as returning IEnumerable of Models.CongNo, and the new SOAP contract in PelbeLia.WebService uses the same model type. The bare name in this file probably binds to a different CongNo, or becomes ambiguous, once that layer changes, so the records the manager hands back would no longer fit the collection.

I qualify the field, the property type and the new ObservableCollection inside the getter as Models.CongNo. That matches how the interface and manager spell it, and it avoids renaming another type or adding a using alias. The code behind ViewCongNoByDateCommand that fills ListItemCN from Chitietcongno still needs a look, to confirm it adds Models.CongNo items and declares nothing with the bare name. The page's bindings also need checking against the model's property names. A test should pin down that running the by-date command with a stubbed service fills ListItemCN with exactly the returned records.